On machines whose regional settings use a comma as the decimal separator (for example German), the update check misreads version strings such as "V1.1". It then fails to offer a newer version that exists. The version comparison should give the same result regardless of the system locale.

Right now the comparison strips the leading letter from m_strLocalDiagFileVer and m_strRemoteNewestVer. It then calls Double.Parse with the thread's current culture. Under a comma-decimal culture like de-DE, "1.1" does not parse as 1.1, because the dot is probably treated as a group separator or rejected. So tLocalV and tRemoteV come out wrong and the tRemoteV > tLocalV check misfires. The fix is to pass CultureInfo.InvariantCulture to both parses. Version strings are a fixed, machine-defined format, not user-facing numbers, so they should never follow the user's locale. I prefer that over setting the thread culture globally, which would also change how UI text gets formatted.

The remote-version code elsewhere has the same locale dependence. It picks the newest folder with float.Parse and rebuilds the name with ToString("0.0"), which under de-DE produces "V1,1". That side needs the invariant culture too. It should return the actual folder name from m_RemoteVerFolderNames rather than a re-formatted one. A test should run the check under de-DE with local V1.0 and remote V1.1, and assert that "find new version V1.1" appears and that the download completes.